The model code that redraws objects attached to a set of selected nodes is very hard to follow. The members it uses on the model data, elements, slabs, lines and the layer manager have short, unclear names such as cms, cnv, cmx, cru, csd and cqg. This makes the node-to-element, line and slab logic hard to review and hard to change safely. I want these names to describe what they hold or do, across the model and its callers, with no change to what gets drawn, deleted or collected.

Right now the model constructor builds its ModelData, calls Data.cof(false) and sets Data.cmt to the collapse tolerance. The redraw routine then reads nodes through Data.cmw, beams through Data.cms, plates through Data.cnv and lines through Data.cmx. It takes ids from cru and solid guids from csd. It checks Layers.cqf before calling Layers.cqg, takes the layer index from Layers.cpz, and draws through methods with long unclear names. None of this is wrong in behaviour. The problem is that nobody can tell from reading whether cms is the beam collection or what cqg captures. That is why the comments around each loop have to explain so much.

The need is readability, so the approach is a pure rename. ModelData's fields get names for what they hold: Nodes, Beams, Plates, Lines and Tolerance, and the reset method becomes reset. On elements, the id becomes ID, the solid guid SolidGuid, and the two drawing methods DrawCenterline and DrawSolid. StructLine gets BakeElements and m_nodeIDs. The layer manager gets _bIsCapturingAddDelete, CaptureAddDeleteObject and FrameLayer. I could also restructure the loops, for example by merging the four identical "capture if not already capturing" blocks into a helper. But that mixes a behaviour-neutral rename with logic changes and makes review harder. I keep the control flow exactly as it is.

Several things stay as they are. The beam loop still runs inclusively from 0 to Beams.Last. The line and area loops still start at 1 and take their bound from Lines.Last. The element loop still reads its count before iterating, so ids added to elementIds inside it are not visited. The DrawSolid call on beams still returns the index the loop resumes from. I am not changing any of these here; whether the area loop's bound or the repeated line drawing is right is a separate question and still needs a look. Some names stay unclear for now: Layers.cqc, cqd and cpy, the area draw call cgo, and the cnc and cnf collections in ModelData. I only rename what I can name with confidence from how it is used.

ModelData's constructor already calls reset(false) itself, so the model constructor resets a second time before setting Tolerance. That is harmless and matches the current behaviour, so I leave it. Tolerance defaults to 0.001 and is then overwritten with collapseTol, as cmt was.

The rename has to reach every declaration and every caller. That means the ModelData class, StrandNode and StructElem, Strand7AreaElement, StructLine, the layer manager, and anything else that touches these members, such as file import, the IFC conversion and the Rhino-side plug-in utilities. Because these are internal members, the compiler catches every missed reference. Reflection or serialization that keys on field names would not be caught that way, so I should search for string uses of the old names, especially any saved-data code that might depend on member names.

For testing, the build passing is the first check. Beyond that, I want a test that selects a few nodes in a small model with beams, a plate and lines. It should check that the same element ids, slab ids and line ids are collected, and that the same objects are drawn and deleted, as before the rename. It should cover centreline drawing and solid extrusion, and a line whose nodes include more than one selected node, since that case is easy to disturb by accident.